The accounts-markers (JPK KR/PD) tree card index and the RPD markers view cannot be reliably obtained from the module's container. When the tree's view model is resolved automatically, the container examines its methods, and some of those take keyboard-key parameters whose types belong to WPF, so resolution can fail. Both views need to be resolvable by their view names, with the tree view receiving a working view model and all its collaborators. Users should be able to open these card indexes and assign markers without errors. Other registrations in the module should behave as they do today.

Right now the module registers the RPD services, the UI service and the top card-index plugin. The tree view model, the tree card index view and the RPD view are left to automatic resolution. The tree view model has methods whose parameters are WPF key types. When the container builds the model by reflection, it looks at those members too, and that is the step that goes wrong. I don't want to change the model's public surface or move that key handling somewhere else just to satisfy the container. So I'll register AccountsMarkersTreeViewModel with a factory delegate that calls its constructor directly. The container then only calls the lambda and never reflects over the type. The constructor's dependencies are the tree repository, the mapper factory, the FK dictionary service, the date provider, the metadata DTO service, a typed logger, limited telemetry, the JPK markers repository and IEventsDispatcher. IEventsDispatcher needs a using for the app interfaces namespace.

I'll use the same approach for the view. I'll register AccountsMarkersTreeCardIndexView through the module's RegisterView helper under its nameof name, and its factory builds it explicitly. The factory passes the view model resolved above, the tree repository, IEventAggregator (which needs the Prism.Events using), the mapper factory, TreeViewLayoutManagerViewModel, the markers view UI service, a typed logger, IShowMessage, IApplicationInfo and JpkMarkersTreeListCardIndexExport. The RPD view gets a named registration whose factory simply resolves AccountsMarkersRPDView. The view model goes through plain Register rather than RegisterSingleton, so each view instance probably gets its own model. That matters, because the view subscribes to the model's events and now also hooks layout changes when it loads.

Hand-written factories have a cost: if a constructor signature changes, the factory has to follow. At least that shows up as a compile error rather than a runtime resolution failure. TreeViewLayoutManagerViewModel and the export class are resolved as concrete types, and whether they resolve cleanly still needs a check. A test should resolve both views by name from a configured container, check that each tree view gets a distinct view model, and confirm that resolving the view model does not trip over its WPF-typed methods.